The harvest building level chain is ordered by each building's category instead of its level. The produce-offer buildings that start the chain can come out in the wrong order. The chain should follow level order so the level progression displayed is correct.

GetHarvestBuildingsLevels takes the harvest building items from the dictionary's keys and copies them into an array. It sorts that array with a comparison on Definition.Category, then builds a list of HarvestBuildingDefinition. After that it extends the chain by following each last level's construct offers to the next upgrade. Category is probably a grouping and does not show progression. Elsewhere, Category appears as an alias for Family on a model type. Sorting on it gives an order that is arbitrary, or at best stable, among buildings of one kind. So the chain's starting order is not the level order the level progression needs.

The fix is to compare Definition.Level. The comment should also say "sorted by level". The upgrade-following loop stays as it is. Equal levels still fall to Array.Sort, which is not stable, so ties are ordered arbitrarily. I still need to check that Level is comparable on the definition. A test should give unsorted levels and assert the chain comes out in ascending level order.